The dungeon and hero board windows each hold their own copy of the board code, set through their own setter. This duplicates what the board tab page already holds once its opener hands it the board. An opener should give the tab page its board, and the window should open showing that board, with no second copy to keep in step.

Today DungeonBoardGUI keeps a private _boardCode filled by SetBoardCode. In InitUI it returns early when that string is empty. Otherwise it activates the first tab button, passes _boardCode to uiTabPages[0].SetTabPageData(this, ...) and selects tab 0. HeroBoardGUI does the same. So the board code lives twice: once on the window and once on the tab page after InitUI copies it over. An opener has to go through the window's setter rather than the page that actually shows the board. I'll drop the field and setter. InitUI will read uiTabPages[0].boardCode directly and stop calling SetTabPageData itself, leaving the opener to call it. This assumes BoardTabPage exposes a readable boardCode, which I still need to confirm.

If nothing has set the page's board, InitUI still returns early and the tab stays hidden. HeroBoardGUI gets the identical edit. In the lobby tests, the dungeon and hero board cases find uiTabPage0, call SetTabPageData before OpenWindow, and still expect the posts to load and show.